Three account problems need fixing. The saved login file in AppData (aygo.cred) keeps the password exactly as the user typed it. The file should still record the email, but the password should not appear in readable form, and automatic sign-in must keep working. The ban check also flags the wrong accounts: an email that differs from a banned one only where it has "_" is treated as banned. Finally, the password reset accepts new passwords shorter than five characters, even though the message says at least five are required. The tests need to cover all three.

Register, sign-in and the reset path through UPS.Main each write "E: email" and then "P: " followed by the typed password straight into aygo.cred. The startup code reads P back and passes it to loginDB. I plan to wrap the stored value in a per-user DPAPI protect step with base64 encoding, and to unprotect it on startup. The existing tests compare the whole file to the plain "E:/P:" text, so they will break. I'll give the test helpers a Saved(email, password) check instead. It confirms that the file starts with the email line and a "P: " prefix and that the typed password does not appear anywhere in it. That is more useful than matching the exact ciphertext, which changes from run to run.

The ban query uses "email LIKE @e". Because "_" is a LIKE wildcard, an address with "_" in place of a letter matches a banned one. An exact "=" comparison fixes that. Sign-in also leaves isBanned set from the previous run, the same way LoggedIn used to carry over, so I'll reset it at the start of sign-in. The ban test will then register a second account whose email differs by that "_" only, sign in with it, and assert that isBanned is false.

In the reset dialog, any non-empty input goes straight to UPS.Main. The "< 4" branch comes after that return, so it can only ever see an empty string. The new order is: return if the input is empty (cancel), accept the password if it has at least 5 characters, otherwise show the error and ask again. The test enters "abc", expects the error box, cancels, and asserts the password is still secret1. It then starts a new reset, polls the mailbox until a fresh code arrives, and completes the reset with secret2.